When a table of contents is inserted into a layout page, it is selected and the presentations pane opens, but the pane does not show the contents list's own settings. The user should be able to edit those settings right away, and applying them should write them to the inserted element.

Today the insert handler creates the TOC element with `AddTOC(rectangle, TOCFormat.CreateDefault())`. It deselects everything and then selects the new element. After that it makes the TAM_Presentations component visible and activates it. A comment says outright that no tab path is set for a contents list. The pane has no TOC case in its path handling, so it never shows a control for the element. The legend, map scale and north arrow each have their own layout settings path.

I'll give the TOC a path of the same kind, `TabPath.LayoutTocSettings`. The pane routes it through `showSelectedLayoutElement` and shows a `TocControl` there. In the handler I set this path on `PresentationsControl` only after activation, because the existing comment warns that activation can set the wrong TabPath. If I set it earlier, activation could overwrite it. The part of the comment about no tab path is no longer true, so I drop it.

A test should insert a TOC through `AddNewToc` and check that the pane's control is a `TocControl`. It should then flip `ckbAutoNumerate`, call ApplyPresentation, and confirm that `element.TocFormat.AutoNumerate` changed.